The database tree breaks when the same object name exists in more than one schema. For example, the test database has a view customer_orders and also a table customer_orders in schema other. Objects are tracked by name alone, so the second object either cannot be loaded or ends up sharing the first one's columns. The tree should list both objects under their usual names, each showing only its own columns, without prefixing schema names onto the displayed text.

Today objMainTable's primary key is just Name, and the TABLECOLUMN relation links objChildTable.MainID to that Name. A second customer_orders row therefore probably hits the unique key when it is added. Even if it got in, the column-loading loop finds the parent with `Select("Name = ...")` and takes `objDRA[0]`, so columns can attach to the wrong object. objChildTable's key (column name, MainID) would also clash, because the view and the table both have a column called name. The reader already returns the schema at index 1, so that information is available but thrown away.

One option is to fold the schema into Name as "schema.name". That would change the node text, though, and the test expects a plain customer_orders under both Views and Tables. So I'm adding a separate Schema column to both DataTables. The main key becomes (Schema, Name) and the child key becomes (name, MainID, Schema). The relation pairs (Schema, Name) with (Schema, MainID). Both loading loops fill in the schema, and the column lookup filters on schema as well as name, with quotes escaped in both values.

The tree-building code that walks the relation probably still works unchanged, but that needs a check. The test should cover three things: Tables now includes customer_orders; the view shows name and qty while the table shows name and note; and the existing check matching customer column tags to objChildTable IDs still passes.